The plus/minus quantity handlers in the order-row popup view model are hard to read. The step being added or subtracted is held in a variable called `dummy`. The target quantity goes through throwaway locals like `val` and `val1`. The parameter of `ModificaQuantita` is also named `dummy`. Anyone reviewing the increment rules, such as free-gift steps, packaging minimums and rejection of negative targets, has to work out what each value means. I want the names to say what they are: a step and a target quantity. Behaviour must not change in any way.

Right now the plus handler works out a step. It is 1 when the row is a free gift (`RigaOrdine.IsRigaOmaggio`), `_isOmaggioLibero` is set and `_isQtaPerOmaggioLibero` is not. In every other case it is `GestioneDocumento.GetImballoMinimo(ambienteCorrente, RigaOrdine)`. The handler then switches on `IsErrorePiu_CambioQuantitaRicerca`. The `UnNonAbilitato` and `OkAbilitato` branches both compute `QuantitaImputata + step` into a local and hand it to `ModificaQuantita`. The minus handler computes the same step and subtracts it. `ModificaQuantita` drops a negative target, runs `ControlloQuantitaInserita`, and writes the quantity back only for `Ok` and `OkArticoloInEsaurimento`.

The trouble is naming alone. The step is called `dummy`, which suggests a placeholder nobody uses, when it is the core of the rule. The `ModificaQuantita` parameter is also called `dummy`, so the same name means two different things: a step in the callers and an absolute target quantity in the callee. The `val`/`val1` locals exist only to carry an expression one line further. They add noise, and the `1` suffix hints that the two branches differ when they are identical.

I'll rename the step to `passo` and the parameter to `quantita`, keeping the Italian vocabulary the rest of the class uses. The sums go inline into the `ModificaQuantita` calls. I considered merging the two identical switch cases into one fall-through label. The comment above the switch already says both enabled results add the same step, so merging would be reasonable. I'm leaving the case structure alone so the change stays a pure rename with no change to control flow, which keeps review trivial. Pulling the duplicated step expression into a helper is also tempting. That would introduce a new member, though, and this pass is about names, so I keep the expression in each handler.

Edge cases to keep intact are all about evaluation order and values. Inlining `RigaOrdine.QuantitaImputata + passo` reads the quantity at the same point as before, just before the call, so nothing shifts. `quantita < 0` still returns silently and zero still passes through to the check, as the comments describe. At 3 with a step of 6, minus still computes -3 and does nothing. Every use of the parameter inside `ModificaQuantita` has to be renamed: the guard, the call to `ControlloQuantitaInserita`, and both write-backs to `rigaOrdine.QuantitaImputata`. If one is missed the build fails. If the parameter name happened to shadow something, the wrong value could be written, so I'll read the method top to bottom afterward. The remaining branches of the result switch probably don't touch the value, but I'll confirm that.

Nothing outside this class should need adjusting, since `ModificaQuantita` is private. The same cleanup is going on elsewhere in the solution: a lambda-target parameter `obj` becomes `parametri`, and some property getters stop routing their value through a `ret` local. This file fits that sweep, and I won't touch its other members beyond these handlers.

Tests should pin down that behaviour is unchanged. Plus on a free-gift row with free gifts enabled and the packaging flag off steps by 1. Plus on a normal row steps by the packaging minimum. Both `UnNonAbilitato` and `OkAbilitato` give the same new quantity. Minus that would go negative leaves `QuantitaImputata` as it was. A target of exactly zero still reaches `ControlloQuantitaInserita`.